The export add-in code is hard to read because several names don't say what they hold. The export class has two fields, `_fileName` and `_filename`, that differ only in letter case. One holds just the file name and the other the full path, so they are easy to mix up. In the link-rewriting loop, a boolean is called simply `flag`, and a local called `curativePath` holds the application's base directory. The shared utilities also use names like `aStore` and `loadSaveDialogRegkey` that don't match their contents. These names should be made self-explanatory without changing any behaviour.

The export class keeps two fields that differ only in case. `_fileName` is set from `Path.GetFileName(filename)` and feeds the progress dialog's title and width. `_filename` holds the full path passed to the constructor. That full path drives everything else: the extension switch that picks SWF or PDF, the `CallWebService` calls, `Process.Start` when `_openOnComplete` is set, and the explorer fallback when a `Win32Exception` is caught. A reader, or I myself while editing, can easily type one where the other is meant. The compiler won't object, because both are strings.

I'm renaming the full-path field to `_filePath` and leaving `_fileName` alone. `_fileName` already correctly describes a bare file name, so only the path field carries a misleading name. Renaming both would widen the edit without adding clarity. I'm leaving the constructor parameter `filename` as it is, since only the fields collide. Every use of the old field has to move to the new name: the extension `Substring` expression, the three `CallWebService` calls including the one in the fallback branch, the `Process.Start` call, the explorer call and the constructor assignment. Missing any one of them is a compile error rather than a silent bug, which makes this rename low-risk.

In the loop over link nodes, `flag` records whether the node's `Url` contains any entry of `_acceptedUri`. I'm calling it `isAcceptedUri` so that the negated check reads naturally. `curativePath` holds `_application.Path[MmDirectory.mmDirectoryBase]`, so `basePath` names what it is. In the shared utilities, `aStore` holds the assembly's custom attributes, so it becomes `attributes`. Both registry-key locals become `settingsKey`, because they open the `Settings` subkey in the current-user and local-machine hives. That name describes them better than a reference to a load/save dialog. They live in separate methods, so reusing the name causes no clash.

None of this is meant to change behaviour. In particular, I'm deliberately leaving the extension extraction, `Substring(Length + 1 - 4, 3)`, as it is, even though it is fragile. Changing that logic belongs in a separate change, not a rename. The same goes for the message box in the default branch that then falls back to SWF, and for the `Absolute`/`Url` rewriting itself.

Tests should confirm that the result is identical. A path ending in the SWF extension goes to the SWF endpoint, and a PDF path goes to the PDF endpoint. An unrecognised extension still shows the message and falls back to SWF. The opened file is the full path, not the bare name. The explorer fallback receives the quoted full path. Link nodes whose `Url` matches no accepted URI get `Absolute` set to true and the base directory prefixed, while matching nodes are left untouched. The add-in title and the internet-connection setting lookup should return the same values as before.